In the BEx workbook conversion command, CheckPrerequisites tracks workbook and sheet protection in two locals called flag and flag2. IsWorkbookProtectionEnabled compares a nullable result against a throwaway local set to true. The names say nothing about what they hold, which makes the protection checks and the choice of error notification hard to follow. The code should read clearly, with behaviour left exactly as it is today.

Today CheckPrerequisites sets flag when the workbook structure is protected and flag2 when any sheet is protected. It logs an error for each one. It then picks one notification: 114211 when both are set, 113011 for the workbook alone, 114210 for sheets alone. In each of those cases it returns false. Reading the branches means keeping in mind which flag means what. Renaming them workbookProtected and sheetProtected makes each branch explain itself. I am keeping the non-short-circuit & and the comment on it. On two plain bools it gives the same result as &&, so changing the operator would add nothing to a rename-only change.

In IsWorkbookProtectionEnabled the result of ProtectionService?.IsWorkbookProtected is stored in a bool? and compared with a second local, flag2, that only ever holds true. I can fold this into a direct comparison of isProtected with true. The null case must still behave as before: a missing ProtectionService gives null, null == true is false, and the workbook counts as unprotected, which matches the existing comment. I should not replace the comparison with something like .Value or ?? that might throw or change this default.

The grid loop in the related command file gets the same treatment, with clearer row and column names. Nothing else should need to change because only locals are renamed. A test should cover the three combinations in which workbook or sheet protection is set and check which notification id appears and that the method returns false. A test should also confirm that a null ProtectionService still counts as unprotected.